The monthly occupancy report undercounts taken room nights. In Reservations, dtEnd holds a stay's last night (the guest checks out the next day), but the report treats it as the checkout day, so each stay comes out one night short. A stay whose last night is the first of the month is dropped from that month. If stored values carry a time of day, the night count can also turn fractional and be cut down. Room nights taken and the occupancy percent must match the nights actually stayed.

For each sub-item, the report sums julianday(min(dtEnd, @dtNext)) minus julianday(max(dtStart, @dtMonth)) over active lines (iLineType 0, iLineStatus 1) with dtStart < @dtNext and dtEnd > @dtMonth. It then cuts the result at the decimal point. That is checkout-style arithmetic. Because dtEnd is the last night slept, a one-night stay with dtStart equal to dtEnd counts as zero. Every stay loses a night, and a stay that ends on the month's first night fails dtEnd > @dtMonth altogether.

I keep the end inclusive. The clamp moves from @dtNext to the month's last day, which I pass as a new @dtLast parameter equal to dtNext.AddDays(-1). The count becomes last night minus first night plus one. The filter becomes dtEnd >= @dtMonth, and dtStart < @dtNext stays as it is. Another option is to add a day to dtEnd inside the SQL and keep the clamp at @dtNext. But treating the bounds as nights reads more plainly against what the column means. I wrap both ends in date() so that any time of day drops out and each stay yields a whole number of nights before the Split('.') truncation. I leave iRoomNights as it is.

The edge cases a test should check:
- A stay from the previous month whose last night is the 1st counts as 1.
- A stay that starts on the month's last day counts as 1 in that month and carries on into the next.
- A one-night stay counts as 1.
- A stay spanning the whole month counts (dtNext - dtMonth).Days, so a fully booked single room shows 100 percent and not less.

A test could insert stays like those the P004_Boards Stay helper builds and check iTaken for each month. Other reports that read dtEnd may carry the same off-by-one and probably need a look.